The test scene builder makes track connectors whose facing directions are off. Each connector is aimed using the second point in from its end instead of the point right next to it. On a curved piece this gives a skewed direction, and the Siding's start does not face straight along the switch line. Connectors that should meet head-on may fail to link, and ones that merely touch could be misjudged. The switch's tap area is also small. I want connector facing to match each piece's real end direction, and I want tests to be able to build small custom layouts from track pieces.

Right now `track` places a "Start" connector at `start` facing `start - points[1]`, and an "End" connector at `end` facing `end - points[points.Length - 2]`. That is one point too far in. On straight pieces like Track C, where `(12, 0.5)` and `(12, 4)` lie on the same line, this does no harm. On the Siding it does. Its start is `(0, -6)` and the next point along is `(4, -8)`, so the start connector points diagonally and not straight back toward the switch. Linking probably relies on connectors facing each other, and the new track tests check that pieces merely touching at right angles are not linked. So a direction that isn't the true end tangent is a real bug. I'll aim each connector from its adjacent point: `start - points[0]` and `end - points[points.Length - 1]`. This also stops a one-point piece from indexing out of range on the `points[1]` read.

Fixing the direction alone would still leave the Siding slightly off axis, because its first point is `(0.5, -6.2)`. Its start connector would then point a little upward and not along the line the switch uses. I'll move that point to `(0.5, -6)` so the connector faces exactly left, where the switch's connectors face left and right at `(0, -6)`. I'll also make `track` internal, so tests can build tiny layouts such as North / Crossing / Along through `Engine.sceneFor`.

The switch area box is `(3, 1, 3)`. Tapping the switch probably needs a larger hit region in the scripted taps, so I'll widen it to `(6, 1, 6)`. Tests should check three things. Collinear connectors that face each other link both ways and perpendicular ones stay unlinked. After tapping the switch, Track A's end leads into the Siding's start. A train sent off the Siding's end is destroyed.